When an imposition list is edited from a job property context, the editor opens against the globally selected resource set rather than the job's own resource set. Creating a new list already uses the job's set. Editing should match New, so job-property edits apply to the right job's resources.

Today the Edit path reads the list name and comment from _impModel.JobRscListSelect. It then builds an ImpositionEditorFactory, plus an ImpositionEditorTouchFactory when the pointing device is Touchpanel, and always passes ResourceSetInfo.Current.RscSetList.SelectedResourceSet. The comment there says this differs from New on purpose. In a job property context, though, the list belongs to the job. Using whatever set is selected globally can show or change the wrong resources.

I'll pick the set once into a local. It defaults to the selected set, and when _impModel.IsJobProp is true it switches to _impModel.JobPropResourceSet. Both factories then get that same value, so the touch and non-touch branches can't drift apart. The old comment has to go, since it now states the opposite of what the code does. A test should check three things: with IsJobProp set, both factories receive JobPropResourceSet; without it, they still receive the selected set; and the touch path follows the same rule. I should probably also check how New handles a null JobPropResourceSet, because this path simply uses it.